The POS reports page calls the path and peripheral helpers by their fully qualified names, which makes those lines long and unlike the neighbouring report pages that use short names. I want the calls shortened for readability, with no change in behaviour: the custom-layout row and print-error logging must work exactly as before.

Right now the page checks whether the company has its own copy of the report with `Web.CoreTools.PathTools.HasCustomVersionOfFile(Web.CoreTools.PathTools.eContentType.ReportsPOS, ...)`. If it does, the page shows `customReportRow`. The print-error handler parses the HTML-decoded hidden field through `Web.CoreTools.cPeripheralTools.ParseClientResponse` and then logs the exception. The logic is fine. Only the spelled-out namespaces are noise, so I want to write `PathTools` and `cPeripheralTools` and let the file's using directives resolve them. That matches how the transactions report pages call `PathTools.GetFullReportName`.

The risk is name resolution. Another page refers to a `Web.ReportTools.PathTools`, so if this file imports both that namespace and `Web.CoreTools`, the bare name could be ambiguous or bind to the wrong type. I need to check the file's usings and what each namespace declares. I'll limit the change to these two calls and leave `Web.LogTools.eType` alone. The check is that the project builds cleanly. Then the custom row should still appear only when a custom file exists, and a failed client print should still be logged.